In the eBay connector's customer creation code, the variable holding the role that new eBay customers are mapped to is called `registerRole`, but it is looked up by the guests role name. The misleading name invites mistakes, so it should say what the role actually is. Behaviour must not change.

When a customer is created for an eBay order, the code loads all customer roles with `GetAllCustomerRolesAsync`. It picks the first one whose `SystemName` equals `NopCustomerDefaults.GuestsRoleName` and adds a `CustomerCustomerRoleMapping` from the new customer to it. The variable is named `registerRole`, which suggests the registered role. Someone reading it could think the customer is registered, or could "fix" the lookup to match the name. I'm renaming it to `guestRole` so the name matches the lookup, and leaving the lookup and the mapping alone. Choosing a different role would be a behaviour change and belongs in a separate decision.

This fits the other renames I'm making across the eBay services: tuple fields like `eBayOrders`/`failed` and `product`/`combination`, and `settings` and `utcNow`. The variable is local, so no callers change. A null guest role would still throw exactly as before. A test could confirm that a created customer ends up mapped to the guests role.